When a unit arrives and carries out a skill order, the client applies the hits on its own instead of only starting the attack and waiting for the server's hits. Auto-fight on a target also does nothing, because `UseSlot` is empty. Each should behave as its role describes.

Today `ApplyOrder` on Actor3 calls `ApplyMove(order, targets)` straight away when UnitMovementController reports arrival. That applies the hit results locally. The hits are meant to come from the server through `ApplyMove`. So arrival should only start the actor's own attack, which is what `BeginAttack(order, targets)` is for. Calling both would probably apply the effects twice once the server message arrives, so I replace the call rather than adding to it. I also rewrite the doc comment so the split is clear: a local start, hits later from the server.

`UseSlot(int p0)` is an empty virtual, so auto-fight never fires a skill. It should make the player use the skill bound to that hotkey slot. I do that by calling `GameScreen.Player.RefreshSlot(slot, Actor.ActionSlots[Actor.ActiveGroup][slot])` and renaming the parameter to `slot`. This assumes the player exists and the slot index is in range for the active group. Whether callers guarantee both still needs a look. Subclasses that override `UseSlot` or `ApplyOrder` keep their own behaviour. A test should pin two things: arrival starts the attack without applying damage, and `UseSlot` sends the skill for the right slot.